In the loyalty payment screen, when a cashier types a redeem point or redeem amount that fails validation, the payment still looks valid. The entry is ignored, but the payment can still go ahead. Separately, the conversion factor is picked by checking the wrong figure against the slab range. Invalid entries should block the payment, and the slab should match the customer's actual loyalty amount.

In the setters for UiRedeemPoint and UiRedeemAmount, a value is only applied when its validation branch passes. In that branch the setter sets the paired field, stores the backing value and, for amount, calls EnterAmountCalculaton. When validation fails, nothing is applied, and the points setter only recomputes UIPointToBePaid. ((LoyaltyPayment)this.Model).IsValidParameters is not touched, so it keeps whatever an earlier, valid entry left in it. The payment can then move forward on a stale valid state. My fix is to add an else branch in both setters that sets IsValidParameters to false. I leave the setters otherwise unchanged. Something probably sets the flag back to true on a good entry, and that needs a look, or a cashier who corrects their input could stay blocked.

The slab check that sets ConversionFactor tests EligibleAmount against slabDetails.StartValue and EndValue. The slab ranges should be read against the customer's loyalty balance, so I switch that comparison to CustomerLoyaltyPoint.LoyaltyAmount, keeping the inclusive bounds. That assumes CustomerLoyaltyPoint is non-null at that point, which I should confirm. Tests should check three things. An invalid points or amount entry leaves IsValidParameters false, even after a previous valid one. A valid entry still fills in the paired field. The factor comes from the slab whose range holds the loyalty amount, including the exact StartValue and EndValue.